Classes such as TextureInfo, Hold, Bitmap, Material and others derived from BaseInterfaceServer each carry their own copy of the interface-query members (NumInterfaces, GetInterfaceAt, GetInterface). These copies are redundant and clutter the wrappers. Each class should simply inherit this behaviour from BaseInterfaceServer, with no change visible to callers.

Today TextureInfo derives from BaseInterfaceServer but declares its own NumInterfaces, GetInterfaceAt and GetInterface. Each one calls a per-class native entry such as TextureInfo_get_NumInterfaces, and GetInterfaceAt and GetInterface wrap the result in a non-owning BaseInterface. They are marked virtual rather than override, so they probably hide the base members instead of overriding them. The same block appears in Hold, Bitmap, Material, MouseManager, Patch, ViewParams and the others. I want one implementation in the base class, not nine or more identical copies, so I am deleting the per-class blocks and not turning them into overrides.

I still need to confirm that BaseInterfaceServer exposes all three members with the same signatures and return types. I also need to check that its native call gets a valid pointer when handed a TextureInfo's unmanaged handle. The per-class NativeMethods entries and their native exports will probably be unused afterwards, so I should check them and likely remove them too. A test should call these members through both the concrete type and the base type and check that the count and the returned interfaces are unchanged.